The Project_Documents page still points at the old clsBQData.mdlData data module, both in its Imports and in the fully qualified calls it makes when a new folder is created in the documents tree. The project's data helpers are expected under LorleNia.mdlData, so this page is out of step with the rest of the project and probably no longer builds. I want it to use the same data module everywhere else does, so that creating a folder document (looking up its type, parent and project folder, then inserting it) works again.

When the user adds a folder, the handler in Project_Documents fills a document object. It reads the "Folder" document type row through clsBQData.mdlData.gf_GetDataTable2. It looks up an existing parent document by file_unc_path, and the project's folder, through clsBQData.mdlData.gf_ExecuteQueryScalar. Both calls pass Session("cnGlobal") as the connection. Then it calls Insert_document. The file also has Imports clsBQData.mdlData at the top. The problem is only that the namespace name is out of date. The logic itself is fine.

I could drop the qualifier and rely on the Imports, the way some other handlers call gf_ExecuteQueryScalar bare. But other files are moving toward writing mdlData. explicitly, and keeping the full LorleNia.mdlData prefix here avoids any ambiguity with helpers of the same name. So I rename the qualifier in place at all three call sites and update the Imports line to match. A leftover clsBQData anywhere in this file would still break the build. I should search the file and the project for other clsBQData references, but changing other files is a separate question. I also need to confirm that the LorleNia versions keep the same parameter order: connection first for gf_GetDataTable2, and SQL first for gf_ExecuteQueryScalar. The session key here is already "cnGlobal", so nothing needs to change there.

Behaviour should stay the same as before. An empty parent lookup still leaves parent_id unset. The document type row is still read from Rows(0). A test should create a folder under a node that has a matching parent document and under one that does not. It should check that the inserted row has the Folder type id and icon, the parent id set only in the first case, and the project folder taken from the project row.